Rows of a list all come from one template, so they share a name. The path `show` prints for every row is the same, and a path given to `click` always reaches the first child with that name. Today the only way to click a particular row is to rename it in Unity first, as the bag tests do. Each row should get its own path in `show`, and that path should reach that exact row when passed back to `click`. Tests and users could then click any row by the path they read.

Right now `PathOf` builds a path by joining `t.name` with each parent's name, up to the UI root. Resolving a path splits off the window name and then calls `view.Find(parts[1])` once for the rest. Unity's Find matches the first child with each name. Sibling rows with the same name therefore get identical paths, and every one of them resolves to the first row. The tests work around this by writing "row" + i into the live object's name. That changes the scene under test, and the row's path is built by hand.

My plan is to give a segment the suffix "[k]" when k earlier siblings share its name. The first one keeps its plain name, so every path that works today stays the same. On the way back in, I can no longer hand the whole path to Find. I'll split it on '/' and walk it one segment at a time. A segment is indexed only if it ends in "]" and the text after the last '[' parses as an int. Anything else goes to plain `parent.Find`, so a real name that contains brackets still resolves. I'm requiring `open > 0` so that a bare "[3]" is treated as a name. A null partway through should carry on to the existing "no such object" error.

The tests' `Row` helper can then find the row's path in the `show` output instead of renaming objects, and the warehouse test can use it too. Worth pinning down: two rows with the same text layout click the right one, and a path whose first segment has no index still resolves.